The obelisk and map-scanning code in GameController has misleading local variable names. A random obelisk height is stored as `randomNumber`. The tile above an obelisk's base is called `StairsAndCapstone`, although it holds a plain block. Loops that scan the stacks map and clear the nav map both use `stairCoords`, even though neither is about stairs. Some names use PascalCase for locals, and there is a throwaway name temporary with stray blank lines. I want these names to say what the values are, with no change in behaviour, so the placement and nav logic is easier to read and maintain.

In the obelisk setup loop, the height is drawn with Random.Range(6, 10) and passed to GrowObelisk as its height argument, but the local is called `randomNumber`. The comment just above it already talks about heights 6 to 9. Calling it `height` lets the call read plainly and matches the parameter name inside GrowObelisk.

In GrowObelisk, the name is produced by NameObelisk(), held in `oName`, and assigned to obeliskController.obName after a couple of blank lines. That temporary adds nothing, so I assign NameObelisk() straight to obName. The call order stays the same, since it is still the first assignment on the controller. Two more locals mislead. `StairsAndCapstone` is the position at coords.z + 1 where `block` is placed, and nothing about stairs or a capstone happens there, so it becomes `blockCoords`. `CapCoords` is the capstone position at z = height + 1, and it only needs camelCase to become `capCoords`. I am deliberately keeping the capstone z as height + 1 rather than coords.z-relative. Changing that would be a behaviour change and is outside this cleanup.

SetObstacles walks the bounds of groundMap, builds a coordinate at z = 1, and reads a Tile from stacksMap. If the tile is non-null and its name is not one of "stairs_bottom", "stairs_top", "cap" or "stack_block", it writes pathStop into navMap at z = 0. The coordinate is called `stairCoords` and the tile `steps`, yet the check exists to exclude stairs and stack pieces. I rename them to `stackCoords` and `stackTile`, and the derived `navCoords` now reads from `stackCoords`. The comparison strings and the z values stay exactly as they are.

ResetNav iterates navMap's bounds and clears every tile at z = 0, also through a variable called `stairCoords`. Here `navCoords` is the accurate name. Each method declares its own local in its own scope, so reusing `navCoords` in both SetObstacles and ResetNav causes no clash.

I considered going further. The loops build a Vector3Int from the map origin and then overwrite x, y and z one by one, which could be a single constructor call. The string tile-name checks could become a set. Both would be fine, but they widen the change past naming and make it harder to check that behaviour is unchanged. I leave them for another pass. The commented `i += 1` numbering line also stays untouched.

Every rename is a local inside a method, with no public fields or signatures involved, so nothing outside this file should need to change. It is still worth a quick search for any of the old names to confirm. A test for this work should check that behaviour holds. After setup, each obelisk controller has an obHeight between 6 and 9 inclusive, a non-null obName, and obID values that count up from 1. stacksMap holds `block` at z + 1 and `capstone` at height + 1. SetObstacles still marks pathStop only under non-stair, non-stack tiles, and ResetNav leaves navMap empty at z = 0.